The battle-prepare screen creates army face icons with a redundant `as BattlePrepareBaseArmyFace` cast after `Instantiate`, even though the call already returns that type. It is noise, and `as` would quietly give null if the type ever changed. The same kind of needless cast appears in several battle and building scripts. I want these removed so the code is easier to read, with no change in behaviour.

In `BattlePrepareBase`, both places that clone `BattlePrepareBaseArmyFaceModel` call `Instantiate` with the model, its position and `Quaternion.identity`, then apply `as BattlePrepareBaseArmyFace`. If the field is declared as `BattlePrepareBaseArmyFace`, which the code suggests, the generic `Instantiate<T>` overload is chosen and already returns that type, so the `as` does nothing. I'll drop it in both branches: the per-monster-type loop and the `else` branch. I'll leave the parent, `localScale` and `position` assignments that follow exactly as they are. I'm not switching to an explicit generic call or a hard cast, because the plain call reads most simply and lets the compiler check the type. With `as`, a type change would silently produce null and only fail later as a null reference.

The same tidy-up goes through the other scripts, where casts such as `(Component)` on `FindChild`, `(int)2` and one of the two `(float)` operands add nothing. In `AttackTarget`, one `(float)` must stay on `AliveWightNum` so the division remains floating-point. The `(float)` on `Template.DamageRadius` and the `(int)` on `ProduceStartTime` still need a look at the declared types, because those casts only come out if the types already match. For a test, it is enough that the project compiles and that the prepare screen still shows one correctly parented and scaled face per army entry.